When the PensjonsordningKorrelasjon system value is "1", an empty correlation id from the caller is used as-is instead of falling back to "__default". Empty ids should get the same fallback as null ones, so records never carry a blank correlation id.

At present the code computes hasCorrelationAlignmentEnabled by comparing the PensjonsordningKorrelasjon system value, fetched through _grunndataService.HentWTSystemVerdi, to exactly "1". It then uses the caller's correlationId only when that flag is true and the id is not null. The null check is the weak point. An empty string passes it, so an empty id is used as the correlation id instead of the reserved "__default", and the existing comment even states this. A blank id carries no meaning, so it should fall back the same way null does.

I'll switch the check to string.IsNullOrEmpty and update the comment to match. I'm deliberately not using IsNullOrWhiteSpace, so a whitespace-only id still passes through unchanged. Tests should cover four cases with the system value "1": a null id gives "__default", an empty id gives "__default", a normal id is kept, and " " is kept. They should also confirm that any system value other than "1" still gives "__default".